The bulk-weight code in this component still refers to enum members that no longer exist under those names. The gas compression sub-types are now FlashGasCompressor, ExportGasCompressor, LiftGasCompressor and InjectionGasCompressor, and the loading-arm transport type it needs is now Road. Until these references are brought in line, the project will probably not build, and no bulk weights can be worked out. The loading-arm bulk weight and the driver and cooler bulks for the four compression systems should come out exactly as they did before the rename. Only the names should change.

Today the loading-arm bulk method reads the line item name from `prodFac.LoadingArmCostValueName` with `ProductTransportType.OilTransport` as the key. It takes the bulk factor and the arm quantity for that name. It then multiplies `productExport.TotalLoadingArmWeight` for the same transport type, in tonnes, by the factor. The gas compression bulk method calls `GetGasCompressionDriverBulkFactor` and `GetGasCompressionCoolerBulkFactor` once for each of four sub-types: `Flash`, `Export`, `GasLift` and `GasInjection`. Each factor multiplies the matching `EqpGC...CompressorsAndDrivers` or `EqpGC...Coolers` quantity.

The trouble is that those enum members have been renamed. The related files already use `GasCompressionSubType.FlashGasCompressor`, `ExportGasCompressor`, `LiftGasCompressor` and `InjectionGasCompressor`. The transport type this code needs for loading arms is now `ProductTransportType.Road`. The old names in this file probably no longer resolve, so this is mostly a compile break. If anything still resolved by accident, it would be a wrong lookup key.

The fix is to point every reference at the renamed member for the same system. Flash maps to the flash compressor, Export to the export compressor, GasLift to the lift compressor and GasInjection to the injection compressor. The cost line names in the strings, such as "EqpGCFlashCompressorsAndDrivers" and "EqpGCGLiftCoolers", stay as they are, because they are cost value names and not enum members. Each sub-type must stay paired with its own cost line, in both the driver block and the cooler block. Mixing up lift and injection would still compile and would quietly move tonnes between two lines. The loading-arm case needs more care. Both uses in that method must use the same key, `Road`. If the name lookup and the weight call used different transport types, the factor would be applied to another product's arm weight. I keep the existing comment about oil transport and the example of 8 t times 0.25. I still need to check that `Road` really is the member that `LoadingArmCostValueName` now fills for this facility's oil loading arms. I should not just assume the rename was one for one.

I could add casts or integer constants so the code no longer depends on the names. That would hide exactly the mistakes the compiler now catches, so I use the named members directly.

On edge cases, the driver and cooler helpers already return a zero factor when there is no gas compression or no cooler. That stays true as long as they key on the same enum the compression sub-component uses. If `LoadingArmCostValueName` has no entry for `Road`, the indexer would throw. I need to check how the dictionary is filled before relying on it. Other places in the project that name these enums, such as the fuel-gas checks and the water-injection and export driver tests, are being updated as well. I should search for any leftover `GasCompressionSubType.Flash` or `OilTransport` before building.

A test should build a facility with gas compression and check two things. First, each driver and cooler bulk uses the factor for its own sub-type's driver or cooler choice. Second, a facility without compression adds nothing. It should also check the loading-arm bulk weight: an 8 t total arm weight with a 0.25 factor should give 2 when the road transport entry is set up.